When a flat sequence is running with automatic exposure and I press Abort while it is still searching for the right brightness, the abort is not handled like an abort of the sequence. I should be asked whether the whole sequence is to be stopped, and after answering yes no flats should be taken. Otherwise a stopped search can quietly lead into further exposures.

In the brightness search loop, when `AbortAll` is seen, the code calls `Cam.AbortExposure()`, sets `AbortAll = false` and returns -1. Clearing the flag there hides the abort from whatever called the search. The sequence code probably relies on `AbortAll` to ask the user whether to stop the whole sequence, so it never gets to ask. I want the search to only stop the exposure and return -1, leaving the flag set for the sequence level to handle. That code then shows the question and resets the flag, which still needs a look. Resetting the flag at both levels would make the outcome depend on timing. The same loop also has to stop when `GetMedianPixelValue` returns -1, rather than logging and carrying on with a bogus median.

The test connects and sets a maximum ADU of 2000 and a deviation of 500. It enables auto-exposure and fills two sequence slots with exposures of 2 and 0.1. A timer clicks `bAbort` after 500 ms, during the first search. The dialog that follows must have the caption "Frage", it is answered Yes, and no flats may have been taken.